A few problems in this data-entry form's code need fixing together. The confirmation dialogs it opens are never released after use. Context help ignores a parent control's help tag whenever the focused control has a name but no tag of its own, and it can crash when the parent has no tag. Scrolling left or right with the arrow keys loses the current vertical scroll position. One keyboard branch for text editors checks the wrong scrollbar. Users should get the right help topic, stable scrolling and no crashes, and the dialogs should not pile up.

The form creates talsaNorNew confirmation dialogs (fRenderInput) and calls ShowDialog, but never disposes them. A form shown modally is not disposed when it closes, so every confirmation leaves its handle and resources behind until finalization. I want to dispose the dialog as soon as its answer is no longer needed. In the residential-status case the answer comes back through BraneNo.gblnWarningConfirmInd, not through the dialog instance, so disposing right after ShowDialog and before the flag is read should be fine. I still need to check that nothing in the dialog's dispose or close path resets that flag. In the refund-meter path I dispose the dialog at the end of the block that handles the result.

The help lookup is guarded by "Tag or Parent.Tag is non-null", but it then branches on Name rather than on the Tag itself. A named control with a null Tag therefore turns into an empty string, and the parent's tag is never consulted. An unnamed control with a tag goes to Parent.Tag.ToString(), which throws when the parent has no tag. I want the branch to test whether the control's own tag text is non-empty and otherwise fall back to the parent. Both reads should use Convert.ToString, so a null tag gives an empty string instead of an exception.

AutoScrollPosition returns negative offsets, but the setter expects positive ones. The code already negates X but passes Y through unchanged, which loses the vertical offset on every Left or Right key. Negating Y too keeps the vertical position. Separately, GetScrollState(2) uses a bare literal. In ScrollableControl, 2 is probably the horizontal-scrollbar flag, while the branch is meant to react to a vertical scrollbar. I'll use the named ScrollStateVScrollVisible constant, which makes the intent clear and checks the right bit.

Tests should cover four things. Help should resolve to the parent tag for a named, untagged control, with no exception when the parent tag is null. Pressing Right or Left while scrolled down should leave the vertical position unchanged. The text-editor branch should fire only when a vertical scrollbar is visible. Confirmation dialogs should report IsDisposed after use, while the confirm flag still drives the override decision.